Orders with the Rejected broker status are currently treated as active. A rejected order is finished and will never fill, so it should not count as active. Anything that relies on the active check gives wrong results for rejected orders until this is fixed.

Today IsActiveOrder in BrokerOrderStatusExtensions returns true for PendingApproval, Pending, Sent, PartiallyExecuted and Rejected. Rejected does not belong in that set. The broker has refused the order, nothing more will happen to it, and any caller that filters on "active" will keep it around as if it were still working. The fix is to drop Rejected from the pattern. The other four statuses stay, because they all describe an order that can still progress. I don't want a separate exclusion or a special case at call sites. The definition itself is what's wrong. Callers of IsActiveOrder probably assume rejected orders are included only by accident, but I still need to check them for anything that depended on this.

The test data pins the exact set of statuses each predicate accepts, so its "active" row has to drop Rejected to match. With that change, the theory asserts that Rejected now gives false while the four remaining statuses still give true. This guards against Rejected coming back into the set by mistake.